The Welvilor AI generations page has no collection of generated images that it can bind to. The engine needs somewhere to put the images it produces while the page is connected, so that the page's list updates live as results come in.

Right now GenerationsDataSource is an empty partial class deriving from DataSource, with only a parameterless constructor. Nothing on it carries generated images, so the engine has nowhere to put them and the page has nothing to list. I want one collection that the engine fills while the page is connected and that the view can bind to directly. An ObservableCollection<GeneratedImage> fits this because it raises change notifications when items are added or removed. I keep it in a readonly field and expose it through a get-only Images property, so the instance never changes and bindings never need to re-attach. This follows the Macros collection I am adding to LibraryPageDataSource at the same time.

Other approaches are possible. A settable list would need OnPropertyChanged calls, and a plain IList would not notify the view when items change. Either would be weaker than this. The engine-side code that populates Images still needs a look, and so does the question of whether additions happen on the UI thread. A test should check that Images is not null, that it returns the same instance every time, and that adding a GeneratedImage raises CollectionChanged.